The VIP buy test in SubMenuTests never checks the purchase veil. Tapping "buyVIP" should show a black "IAPblack" overlay under looneyToonsParent while the server check is pending, then hide it once the server fails to answer. Neither step is covered, and the scene setup hides that parent before any test runs.

Today the test taps "buyVIP", runs 60 frames, and then checks only that "CheckIapServer" was the one command sent and that dayMonthCardCount is 30. It never looks at the veil the player sees while the purchase waits. The other complication is the shared scene setup. It adds hud.looneyToonsParent to the objects it deactivates at startup, so the parent's active state reflects the setup code, not the game's behaviour. I will remove it from that hidden list so the test reflects what the game itself does.

The test should find "IAPblack" under looneyToonsParent right after the tap. It should assert that both the veil and its parent are active. Then it should call IAPAgent.DontStartPurchaseAfterServerFail() so that running the frames does not start a real purchase when the server gives no answer, and finally assert that the veil is hidden again. The existing command and day-count checks stay as they are.